The iris match details wrapper keeps its nested iris matcher details in a field called nfmMatchDetails. That name belongs to the fingerprint matcher, so anyone reading or maintaining the iris code is misled. The constructor also advances its native pointer with a clumsy cast through long. I want the naming corrected and the pointer arithmetic made readable. Behaviour, public API and disposal semantics must not change. This is part of a broader tidy-up of the matcher wrappers.

The iris match details class holds an IrisNemMatchDetails instance in a private field named nfmMatchDetails. The constructor creates it only when data.NemMatchDetails is non-zero. Dispose detaches its owner, disposes it and nulls it. Update refreshes it, and a property getter returns it after owner.CheckInternal(). Everything about the object is "nem", the iris matcher, but the field name says "nfm", the finger matcher. The type and the data member it is built from show that the name is simply a mislabel. Since the field is private, I can rename it to nemMatchDetails in every place it is used without affecting callers.

In the constructor, the local pData is advanced by casting to long, adding Marshal.SizeOf of IrisMatchDetailsData, and casting back to IntPtr. IntPtr supports addition with an int directly, so I'll write pData + Marshal.SizeOf(...). I'm doing the same in the face match details constructor so the two wrappers stay consistent. The operator avoids the casts through long and reads more plainly. The computed value is assigned only to the constructor parameter and is not used again in the lines I can see, so this is purely cosmetic. I'm not changing what happens with it here.

Elsewhere in the same sweep, magic parameter IDs are replaced with named constants, and typos like "Mathcer" and "Briradex" are fixed. No behaviour should move. A test only needs to confirm that iris match details still expose the nested nem details when present, return null when absent, and dispose cleanly.